The InformationPage code that reads the MENUCODE query string calls ToString() on a value that is already a string, once in the empty check and once when building the @MenuCode parameter. Clean this up so the code reads plainly, with exactly the same page behaviour.

menuCode is assigned from Request.QueryString["MENUCODE"] ?? "", so it is always a non-null string. Calling ToString() on it returns the same string. The emptiness check and the Substring call therefore gain nothing from it, and the extra calls suggest, wrongly, that a conversion or null guard is happening there. I want to drop both calls and use menuCode directly. I am not changing the comparison to string.IsNullOrEmpty or reworking the comma handling, because the aim is readability with no behavioural shift.

The edge cases stay as they are. A value without a comma gives IndexOf returning -1, so Substring(0) sends the whole value. "A,B12" still sends "B12". A trailing comma yields an empty parameter. The missing-parameter path still yields "" and skips the query. A test should pin those inputs to the same @MenuCode values as before.